When contained intervals in a calendar overlap or are not sorted by start time, the computed interval list comes out wrong. It gets bogus gap intervals running backwards, duplicated time, and segments that start before the previous one ended. The computed timeline should stay contiguous and non-overlapping whatever the input.

In the loop over klCh.IntervalContenus, I only check whether iDernierTemps differs from itlCont.Debut before inserting a filler interval from iDernierTemps to itlCont.Debut. If a contained interval starts before the last end time, that filler runs backwards. The contained interval is then added with its own Debut, so it overlaps what came before. An interval that lies entirely before iDernierTemps is still added in full.

I want to skip any contained interval whose Fin is at or before iDernierTemps. I only emit a gap when iDernierTemps is strictly less than Debut. The added interval should start at the later of iDernierTemps and Debut, so a partial overlap keeps only its uncovered tail. Sorting the input instead would still leave true overlaps unhandled, so clamping is the more robust fix. Tests should cover touching intervals (no gap), partial overlap (trimmed start), a fully nested interval (skipped), and a real gap (filler still produced). The y counter only advances on an actual add, so it stays consistent with skipped entries.